The import order dialog still uses "Excel" in its button and handler names, even though it imports pCon files through a CSV file dialog and the form is titled "Importera pCon-fil". These leftover names mislead anyone reading or testing the dialog. They should describe what the dialog actually does, with no change in behaviour.

In the dialog's code-behind, SelectExcelFileButton_Click opens OpenCSVFileDialog, and SelectFileTimer_Tick calls it directly. ImportExcelOrderDialog_Load only runs InitUI. The class is already ImportOrderDialog and its Shown handler is already ImportOrderDialog_Shown, so the Excel names look like leftovers from an earlier purpose. I want to drop "Excel" and use SelectFileButton_Click and ImportOrderDialog_Load, which match the existing naming. I considered naming the button after CSV or pCon instead. I'm choosing the generic "file", which fits the timer and label names.

The renames have to be made in several places at once. In the designer file, the field declaration, its construction, Name property, Controls.Add call, Click wiring and Load wiring all use these names, and the code won't compile if any of them other than the Name string is out of step. The doc comment in the test helper PickFile also names the handler. I'll search the rest of the project for other references. Existing tests should pass unchanged because behaviour is the same.